When restoring items, the uploader reuses the folder resolved for the previous item whenever the SMTP address and destination folder path match. It ignores whether the target is the archive or the primary mailbox, so an item meant for one can land in the other. It also keeps reusing cached state after a failed lookup. Cached folder info should be reused only when the mailbox kind also matches and the previous resolution succeeded.

Right now UploadItem skips folder resolution when EntryPoint.restoreAPIs.strUserSMTP and parentFolderPath are non-empty and equal the current mailboxTag.SmtpAddress and destFolder. That lets it reuse the cached parentFolderID and content mailbox SMTP. The archive and primary mailbox of one user share an SMTP address and can have the same folder path, so switching between them reuses the wrong folder ID. I'll add a comparison of restoreAPIs.bIsArchive with whether mailboxTag.mailboxType equals DataModelConstants.MailboxType.ARCHIVE. bIsArchive is probably set during resolution, and I still need to check that it is. I'm comparing the kind rather than clearing the cache on every mailbox change, so consecutive items for one folder still cost a single lookup.

The second problem is failure. When parentFolderID comes back blank, or an exception is thrown, the cached SMTP and path may still match the next item. That item would then skip resolution and upload against a stale or empty ID. Clearing strUserSMTP on both failure paths is enough, because the skip condition requires it to be non-empty, and it avoids resetting every field. A test should check three things. A switch between primary and archive with the same SMTP and path forces a new lookup. A failed lookup, or one that throws, forces a retry on the next item. Repeated items for the same mailbox kind and folder still resolve only once.